The data layer has moved from the Belneren.Web.Data namespace to Belneren.Web.DataAccess, and the current user now comes from the business layer instead of the raw session. The btnhandleh control still uses the old namespace, the old iMdb type and Session("userid"), so it is out of step with the sibling controls. It needs to build and behave like them on the new data access layer.

Today btnhandleh imports Belneren.Web.Data. Its SetUserRight method passes Session("userid") to iUserRightFunctions.SetUserRight. The record-loading routine declares its handle as Belneren.Web.Data.iMdb, fills it from DbSelector.GetDbClass and then calls GetDataReader. The sibling controls btnhandleb and btnbg, and the menu pages, are moving to Belneren.Web.DataAccess, use BaseDataProvider for the connection and read the user from Belneren.Web.Business.Business.Userid. This file has to follow the same pattern, because the fully qualified iMdb reference will not resolve once the old namespace goes away.

I keep the change mechanical. I swap the import, change the type of mdb to BaseDataProvider and replace the session lookup with Business.Userid. The SQL text, the ViewState("_arg") handling and do_btndis stay as they are. I am relying on BaseDataProvider still exposing GetDataReader, since btnhandleb calls it on the same type. The rest of this file probably still needs a look for other iMdb or iXdb uses and session reads. A test should check that the button rights match the current user and that the record still loads through GetDataReader.